On the Account page, the navigation helper is never created, the page's Loaded handler never runs, and the phone's hardware Back button does nothing special there. The page should set itself up properly and handle Back while it is shown, and stop handling it once the user leaves.

Right now the Account constructor only calls InitializeComponent. The navigationHelper field is never assigned, so anything that goes through it probably fails, and Account_Loaded is defined but never hooked up to Loaded. There is a HardwareButtons_BackPressed handler that nothing subscribes, so Back on this page probably just falls through to the app's default handling. Several other pages in this set are getting the same constructor wiring, so I want this page to match them.

In the constructor I create the NavigationHelper and attach Account_Loaded. For Back, I subscribe in the navigated-to path and unsubscribe in the navigated-from path, next to where NavigationCacheMode is disabled and the placeholder is cleared. I do this instead of subscribing in the constructor, which some other pages do. Pairing it with navigation means that leaving and returning does not stack duplicate handlers, and the page does not keep handling Back after it is gone. A test should navigate away and back, then check that one press of Back runs the handler exactly once.